The degree-average form reads its four mark boxes into variables named lang1 to lang4, which say nothing about which course each mark belongs to. The names should reflect the real subjects, matching the graduation form, so the weighting stays readable and maintainable.

Right now the handler converts txtdg1 through txtdg4 with Convert.ToInt32 into lang1, lang2, lang3 and lang4. It then builds a weighted sum with weights 1, 3, 1 and 2 and divides by 7d to get the average shown in AvScore. The generic names hide which subject carries the weight of 3 and which the weight of 2. The graduation form's calculation uses the same boxes and weights but its own misleading subject names. I am renaming both forms to one subject set: ai, network, computer and csharp, mapped to txtdg1..txtdg4 in that order.

This is a rename only. The text-box bindings, weights, divisor and output string all stay the same, so results are identical. The existing comments about weights and the 7d divisor still hold. A test should confirm that inputs 70, 80, 90 and 60 still produce about 74.29.